The `Underlying` helper in `InlinedAppendRefolding` casts `concrete.BaseFieldContext` to `FieldAnalysisContext` before recursing into itself. That cast adds noise and hides the real types. The recursion should read plainly and behave exactly as it does today.

`Underlying` peels a `ConcreteGenericFieldAnalysisContext` down to the declared field it stands for. It does this by recursing on `concrete.BaseFieldContext`, and any other field is returned unchanged. At the moment the argument is explicitly cast to `FieldAnalysisContext`. The recursion only compiles without that cast if `BaseFieldContext` is already typed as `FieldAnalysisContext` or a subtype of it. I expect that holds, but I still need to check its declaration before dropping the cast. If it is declared as something broader, the cast is not redundant, and removing it would either break the build or be wrong.

Assuming the type matches, the recursion keeps its current behaviour. Nested concrete generic fields still unwrap through every level, and a plain field still returns itself. There is no null handling today and I am not adding any. Nothing else in the file changes. Existing tests that resolve a field through generic instantiation should keep passing.